The log writer only builds against the Windows-only .NET Framework file-rights API, so it will not compile or run on current .NET or other platforms. It should open log files for appending there too, without reintroducing Access Denied errors when logs are split.

Both places that open log files, the shared `_fileStream` setup and the `AddDebugLog` path, use the `FileStream` constructor that takes `FileSystemRights.AppendData | FileSystemRights.Synchronize`. That overload belongs to the Framework access-control API. It is the only reason `System.Security.AccessControl` is imported. The old comment says `Synchronize` was added because log splitting otherwise failed with Access Denied. I want to switch both calls to the portable `FileAccess.Write` with `FileMode.Append`, keeping `FileShare.ReadWrite`, `BufferSize` and `FileOptions.None`. Generic write access probably already carries the synchronize right, so the split case should keep working, and the comment and the import can go.

The project settings probably need checking for the target framework. A test should split a log while the delayed old handle is still open and confirm no Access Denied occurs. It should also confirm that concurrent writes from `AddDebugLog` still append to the end of the same file.